The thermo composition test routes its setup through a private shared helper. That helper takes an optional setup callback that only one test uses, and it never passes a callback anyway. The indirection hides what the test builds and where the calculation is checked. I'd like the test to read top to bottom and state its own setup and its "calculation done" assertion, so failures are easier to follow.

Right now `solvedChemistry` creates a BLC case with `ModelingSetup.newCase` and calls an optional `setUp` action, which the test never supplies. It then fetches the chemistry model by `NameList.MODEL_TYPE_CHEMISTRY_MODEL`, runs `doCalculation`, asserts `IsCalculationDone` and returns the model. The only caller in the lines I have is `ThermoCompositionEquilibratesTheBrineWithTheGasThroughTheThermoLibrary`. So the helper is a one-use abstraction, and its callback parameter is speculative. An assertion buried in a helper also reports its failure from inside the helper instead of from the test body. I'll check that nothing else in the class calls `solvedChemistry` before I delete it.

I'm inlining instead of keeping the helper without its parameter, because a single call site doesn't justify a named function. The summary comment moves into the test as a one-line remark about what the factory builds. The behaviour stays the same: same case type, same model lookup, calculation run, and `IsCalculationDone` asserted first. After that come the existing pH of 5.0 at 3 places, the alkalinity range of 0.002 to 0.003, and the NaCl activity checks. The test should still pin exactly those values. Neither the `Collection("DataController")` attribute nor the class shape changes.